The spell checker misbehaves in three ways. Checking a word that contains a character outside the dictionary's lower-case range, such as "café" or "rock&roll", should simply report the word as not found. Instead it can fail or give an unreliable answer. When reading the dictionary or its index header fails partway, the error message appears but the file is left open, so the user cannot replace or reopen it. In the mixed upper/lower-case dictionary layout, lower-case vowels are never treated as vowels because the size check never matches. All three should be fixed.

There are three separate faults. The largest is in the word-lookup routine. After the early exits for an exact match and for words of two characters or fewer, it goes straight into rebuilding the word and turning each character into a dictionary code. Nothing checks whether a character lies inside the loaded lower-case span, from BaseLwrChar to LastLwrChar. An accented letter or a symbol such as '&' therefore produces an offset outside that span. It probably indexes past the character tables or follows an index pointer that means nothing. I want such words rejected before any of that work starts.

The simplest fix is a guard just after the CheckWordLen <= 2 exit. It loops over CheckWord and returns STD_NOT_FOUND as soon as a character falls below BaseLwrChar or above LastLwrChar. A word made of characters the dictionary has no code for cannot be in the main dictionary, so "not found" is the honest answer, and it matches how short words are already handled. I could instead clamp or skip bad characters deep in the encoding loop. That would spread the check across several places and might quietly match the wrong word. Because the guard sits after the earlier checks, an exact-match hit and the two-character rule keep working exactly as they do now. I still need to confirm whether user-dictionary words are looked up elsewhere, so that adding "café" to the user dictionary still works.

The second fault is the leaked reader. In SpellInit, in the main-dictionary read inside the lookup, and in ReadDictRev, every error path shows a MessageBox and returns, but the BinaryReader is never closed. That leaves the dictionary or index file locked. I'll give rdr an initial value of null. In the first catch of each method, where the open itself may have thrown, I close it only if it is non-null. In the later catches, and in ReadDictRev's bad-name and bad-revision exits, rdr is certainly assigned, so a plain Close() is enough. Wrapping everything in using or try/finally would be cleaner. But these methods read in stages with separate messages and early returns, and restructuring them risks changing behaviour. Closing on each exit keeps the change small.

The third fault is the vowel setup. The code that duplicates each vowel code 26 positions higher, so upper and lower case both count, only runs when StSize == 54, UprChar[0] == 'A' and UprChar[26] == 'a'. It probably never runs, because the StSize actually loaded for that layout is 55 rather than 54. I'll change the comparison to 55. The comment above it still speaks of a 54-character layout, so I should check what StSize counts beyond the 54 letters and make sure the comment doesn't mislead.

Nothing else should need to change with this. The character-range guard relies on BaseLwrChar and LastLwrChar already being set by SpellInit before any lookup, which I'll verify.

For tests, the existing spelling test should assert that "café" and "rock&roll" both return false, next to the current "zz" and "zzyzx" cases. That pins down the non-ASCII letter case and the punctuation case without disturbing the user-dictionary round trip. The reader leak is hard to test directly. A corrupt-index test that then deletes the file would prove the handle is released, if the test setup allows it.